The COM interop declarations for the Qs_stat interfaces mark their type-library flags and interface kind with bare numbers such as 4096, 4160, 2 and 0x1040. A reader cannot tell what these mean without looking up the bit values, so the doc comments spend words decoding them ("4160 combines the dual and dispatchable flags"). That is easy to get wrong and hard to review. I want each declaration to state its flags and interface type by name. The meaning and the binary attribute values must stay exactly as they are, and the comments should stop explaining magic numbers.

Today IDispQsEvents carries TypeLibType cast from the short 4096 and a fully qualified InterfaceTypeAttribute cast from the short 2. IEnumCatalogue, IEnumDBSelectionName, IEnumDatabaseFields and IEnumEvaluationStrategy each carry TypeLibType cast from 4160. The summaries on IDispQsEvents and IEnumCatalogue then explain those numbers in prose. Nothing is broken at runtime. The problem is readability, plus the risk that someone "fixes" a number they don't understand.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and InterfaceTypeAttribute has one that takes ComInterfaceType. So I can write FDispatchable for 4096, FDispatchable | FDual for 4160, and InterfaceIsIDispatch for 2. The enum values are FDispatchable = 0x1000 and FDual = 0x40, which together give 0x1040, or 4160. InterfaceIsIDispatch is 2. The stored attribute value therefore stays identical. The short-cast overloads are just as valid, so I'm not forced to change anything. But the enum form documents itself, and it is what the comments were trying to say anyway. I'm using the short names with the System.Runtime.InteropServices import. That import probably already exists here, since Guid and ComImport are written unqualified, but I'll confirm it.

The comments need trimming in the same pass. I'll drop "TypeLibType 4096 marks it dispatchable" and the "4160 combines" arithmetic, and keep the points that matter: DispIds on the event sink must not change, and dual interfaces may be called through either the vtable or IDispatch. The GUIDs, member order and DispIds stay exactly as they are. Other enumerator and coclass files use the same numeric style: IEnumFieldKeyName, IEnumGraphic and IEnumLanguage with (short)4160, IUpload with 0x1040, and the remote-control interface with (Int16)2 for FCanCreate. They should get the same treatment so the project reads consistently. Their comments about the numbers also need rewording.

For verification, the thing to pin down is that the metadata is unchanged. A reflection test can read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each interface and assert 4160, 4096, 2 and so on as before. That guards against a mistyped flag, such as FDual alone, or FHidden in place of FDual. A quick late-bound call through one enumerator and an event round-trip would also confirm that COM binding still behaves.